When a user drags one tagging button onto another, the two buttons swap their tags and text. Text the user typed on one button should move to the other button and keep showing there. Today it is not guaranteed to survive the swap intact. The button that gave the typed text away should go back to showing its tag name.

A tagging button's view model is an ExtendedShapeConfigurationViewModel. It carries Text and a CustomTextApplied flag, and the flag decides whether the typed text wins over the tag name. A swap has to move both together. If only the tag moves, or only the text, then either the typed text is lost or the receiving button falls back to its tag name. I want one operation on the view model, SwapTaggingContentWith, that exchanges tagging content between two buttons. The drag handler then does not have to copy fields piecemeal. I still need to check whether such a method already exists and what it does today.

The test should fix the asymmetric case. One button has Text "Press break" with CustomTextApplied set, and the other is a fresh view model. After the swap, the untyped button shows "Press break" with the flag true. The typed button has the flag false and its Text reads "Untagged". I expect "Untagged" to be the display text for a button with no tag, but I will confirm that in the view model.